When the cutting line does not cross the polyline exactly twice, the split command still goes on, using crossing points left over from earlier. It should stop cleanly and leave the drawing untouched. The command should also stop when its base initialization fails, as the other commands do.

Today the routine collects the crossings of the picked line with the polyline, using Intersect.ExtendArgument. If the count is not exactly two, it raises NoInterSectionFound and simply returns. Because it returns nothing, the caller can tell that it failed only through the event. projSp and projEp keep whatever values they held before, and the split probably goes ahead with stale points. That is the real bug: the event is only a notification and does not stop anything. I keep raising the event for existing subscribers and then throw an InvalidOperationException. This unwinds through the caller without changing the method's void signature or adding a bool result that every call site would need to check.

Evaluate then has to catch this and abort before it touches the drawing. I still need to check that it catches the exception and does not let it escape to the host.

Separately, Initialize currently ignores the result of base.Initialize() and always returns OK. It should return that result, so a failed initialization stops the command as in the other commands.

Tests should cover zero, one and three or more crossings. Each should raise the event and leave the drawing unchanged. Exactly two crossings should still split as before.